Creating a WrappedQuote from a plain string symbol and a price means spelling out every field, including an empty additional-fields dictionary, even when the caller has only a last price, quantity and timestamp. I want a shorter way to build such quotes, with ask/bid optional, so that callers and tests stay readable.

WrappedQuote already has a constructor that takes a string symbol. It resolves the symbol, probably into mSymbol, and passes everything on to SetValues. That constructor needs ask, askSize, bid, bidSize and an additionalFields dictionary. A second overload takes a ManagerSymbol with the same list, including the optional isHistory. Callers that only know symbol, price, quantity and time must still pass nulls and a new Dictionary<string, decimal>. I will add a string-based overload with ask, askSize, bid and bidSize defaulting to null, and have it chain to the existing string constructor with an empty dictionary. Chaining instead of calling SetValues directly keeps the symbol lookup in one place.

One edge case is overload resolution. The new signature has no dictionary parameter, so calls that pass one still bind to the old constructor, and the chaining call picks the dictionary overload without ambiguity. isHistory is not exposed, so it probably stays at the existing constructor's default; I still need to confirm that. I also need to check that call sites in other files compile against the new overload. A test should build a quote with only the required values and confirm that ask and bid are null and the additional fields are empty, not null.